Once the healing glow on a unit times out and goes back to its pool, a later heal no longer shows any glow on that unit. Fire effects probably behave the same way. Each new heal or burn after the effect ends should show the effect again. This matters because players otherwise get no visual cue for repeat heals.

In SpecialBulletEffectApplyer, the healing handler spawns a new glow only when spawnedHealingEffect is null. When the effect's time runs out, the object is deactivated and returned to the pool, but the field still points at it. So the next heal sees a non-null field, treats it as a repeat heal, and extends a glow that is inactive. The Fire path has the same null-only check on spawnedFireEffect. I could clear the fields when the effect despawns, but that means hooking the pool's return. It is simpler to also treat an inactive reference as gone and respawn it, for both healing and fire. A repeat hit while the effect is still active keeps extending it as before.

After the glow turns off, the existing weapon test only checks that the pooled glow object can be spawned again. I want it to go further and check the actual behaviour. After the glow turns off, the test should fire the gun again, let two frames run, and assert that the enemy has a HitEffect among its children again. Its name should say this too.